Scene time rules that have a start time but no end time cannot be read back from their saved JSON form. Loading them fails instead of giving back a rule with an empty end time. Open-ended rules are valid and need to round-trip so saved schedules load.

The endTime setter on the constraints JSON model calls value.Split('+') without checking for null. Its comment even says the value must not be null for that reason. When a rule is serialized with only startTime set, endTime goes out as null. On deserialization the setter receives null and Split throws, so the whole list fails to load. The fix belongs in the setter. I guard the Split branch with a null check so null is stored unchanged, and I update the comment to match. The "A+B+C" to "AZ+C" rewrite still applies only when there are more than two '+' parts.

The test round-trips a one-element List<constraints> with startTime "08:00:00" through iJsonConvert. It asserts that endTime comes back null. That pins both that deserialization no longer throws and that null is not turned into an empty string. startTime may have a similar setter, which probably deserves a look.